The knowledge-base post statuses dictionary in the helpdesk configuration is currently protected by the broad helpdesk configuration permissions: read, create, edit and delete of any helpdesk config. Administrators can't grant or withhold access to this one dictionary on its own, and it doesn't line up with the reworked permission model used across the console. That model has one access right per configuration screen. Access to listing, viewing, creating, editing and removing knowledge-base post statuses should be governed by the dedicated permission for this dictionary, so that role setup matches what admins see in the permission tree.

Right now the controller serving the knowledge-base post status dictionary gates each action with a generic helpdesk configuration code. The grid feed All, GetAllForList and GetKnowledgeBasePostStatusesListView require HelpDesk_ReadConfig. Both Create actions require HelpDesk_CreateConfig, both Edit actions require HelpDesk_EditConfig, and Remove requires HelpDesk_DeleteConfig. These codes are shared by every helpdesk dictionary. Anyone allowed to edit one config screen can edit this one, and there's no way to grant just this dictionary.

The wider effort is replacing old permission codes with the new, screen-oriented ones. Elsewhere, VPRDView becomes AccessToPreviewWarehouseProductList, and AssetsManagementConfiguration becomes FullAccessToAssetConfiguration. For this dictionary the new code is PermissionCode.AccessToHelpdeskConfigurationDictionariesKnowledgeBasePostStatuses. It's a single access right, not split into read/create/edit/delete. So every action in the controller gets that same code.

I considered moving to one class-level attribute, since the code is now identical everywhere. Some other controllers in this effort do that, like AssetConfigurationController and MobileDeviceProfilesController. But this controller has per-action attributes today, and I don't know whether other actions exist that carry no attribute or need different treatment. Replacing the attributes one for one keeps the structure predictable and avoids silently widening or narrowing protection on actions I'm not touching. I also don't need the new int overload on AuthorizePolice, because this code is a real PermissionCode member.

There is a behavioural consequence to keep in mind. Users who could previously read the list via HelpDesk_ReadConfig lose access unless their roles get the new code. Conversely, someone holding the new code can now create, edit and delete without any separate write right. That collapse of read/write is intentional in the new model, but role migration and seeding probably need a look so existing admins aren't locked out. The view and client-side menu checks may still reference the old read/create/edit/delete codes, which would show buttons that then return forbidden, or hide the screen. Those need reviewing alongside this controller. The same applies to any API-side authorization on the knowledge-base post statuses endpoints, which should probably follow the same code.

For tests, I'd pin down that every public action here authorizes against the policy named after the integer value of AccessToHelpdeskConfigurationDictionariesKnowledgeBasePostStatuses. That policy name comes from the AuthorizePolice constructor, which converts the enum to its int string. I'd cover both GET and POST variants of Create and Edit. A reflection-based test over the controller's actions would catch a future action added without the attribute or with an old code. An integration check should confirm that a user holding only the old HelpDesk_ReadConfig is rejected and one holding the new code succeeds.